The playlist holder's XML persistence methods share the opaque name NV, so the save path and the load path can't be told apart at the call sites in the playlist code. Give them descriptive names that say which one writes and which one reads.

Today, saving a playlist calls item.NV(doc, playlistNode) on each PlaylistHolder and then removes the play file from BufferedFile. Loading builds a new PlaylistHolder per item node and calls item.NV(itemNode, directory). Both are overloads of one meaningless name, and only the argument types separate writing from reading. The same name also covers annotation serialization, hit testing, painting and the keymap store, so a reader can't follow the code. I'm renaming the holder's pair to Save and Load, and the annotation's pair to WriteXmlNodes and ReadXmlNodes. I'll also fix the comments that refer to NV.

Other uses of NV change alongside, among them HitTest, AdjustHitZone, the paint methods and the keymap store calls. Every caller has to move together, or overload resolution breaks. I'm not touching TH.NV, the string lookup, or the HitZone.NV member. Behavior should stay identical, so the check is a round trip: save a playlist with annotations, load it back, and confirm the fields and markers match.